The key-category picker dialog (frmKeyCat) is shared by several screens, including the stock statements and the coupon screens. It still lives under the Stock part of the presentation layer, though. It is moving up to the main presentation namespace, and every screen that opens it still points at the old Stock location, so those screens no longer build. Each Key 1–5 button on these screens needs to open the relocated dialog and behave as before: same category list, same caption, same key number, same query mode.

Each of the five key button handlers in this stock statement form does the same thing. It creates a new frmKeyCat and sets up the shared frmKeyCat.get_key instance. That setup binds dataGridView1 to str1.get_key_cat with the key number, appends the matching column of the first row of str1.get_key_name() to lblTable.Text, sets keyNo and sets querey to true. The handler then calls ShowDialog on the new form and reads the result inside a try block. Every one of these references is fully qualified as ALTENIX.PL.Stock.frmKeyCat. The coupon screen and the other stock statement screens reach the same type through the shorter relative name Stock.frmKeyCat.

The form itself is probably moving out of the Stock namespace and into ALTENIX.PL, because it is not stock-specific. Once it moves, every qualified reference to the old location breaks. The fix at each call site is to name ALTENIX.PL.frmKeyCat everywhere the old name appears: the local variable type, the constructor, and each access to the static get_key. In the five handlers here that is the first line and the four setup lines of each handler.

This file's namespace is ALTENIX.PL.StockStatment, so a bare frmKeyCat would probably resolve through the enclosing namespace. Even so, I want the full qualification. It matches how this file already spells the type, it keeps the other screens consistent (they use their own relative prefix today), and it makes no difference whether another frmKeyCat exists somewhere. I also considered keeping a type or alias under the old Stock name so callers would need no edits. I don't want two names for one dialog, so every caller moves instead.

The behaviour of the handlers must not change. Key n still passes the string "n" to get_key_cat, and it still reads column n−1 of row 0 from get_key_name. The caption is still appended with += rather than replaced. ShowDialog is still called on frm, and the try block after it is untouched. The existing comment says the setup goes through get_key while the dialog shown is frm, and that both must be the same form. Whether they are depends on how frmKeyCat assigns get_key, probably in its constructor. The move must keep that assignment intact, so I'll check the form's own file as it moves. I'm leaving that logic as it is here. An empty result from get_key_name would also still throw on Rows[0], just as it does now.

Several other files have to change the same way. The coupon screen's four key handlers and the other stock statement screens all use Stock.frmKeyCat and need the new name. The designer and resource files of the form itself move with it. After that, a search for any remaining Stock.frmKeyCat reference should find nothing, so no caller is left pointing at a type that no longer exists.

For verification, the main check is that the solution builds with no unresolved frmKeyCat references. Beyond that, a test or manual pass should open each of Key 1 to Key 5 on this screen and confirm a few things: the grid shows the categories for that key, the caption ends with the right key name, and the selection comes back to the calling screen as it did before. Doing the same on the coupon screen and one other statement screen would confirm that every caller reaches the one relocated dialog.